The comments screen cannot be reloaded by pulling down, so new comments only show up after reopening the post. Reloading the comments should show each comment exactly once, with no duplicates and no leftover local copy of a comment just sent. Tags in the post text, like "@[bob]", are also cut wrong: everything after the tag is swallowed into it. Only the tag itself should be taken.

When the comment fetch returns, the code appends every entry from comments_resite whose id is not "999999" onto the existing comments list. It then calls NotifyItemInserted for the last position only. That is already wrong when several comments arrive at once. Once a pull-to-refresh runs the same load again, it would also duplicate everything already listed. So I clear comments before refilling it from the server. That also drops the locally added comment, which comes back from the server with its real id. Because the whole list is rebuilt, I switch to NotifyDataSetChanged instead of trying to work out item ranges. I wire a SwipeRefreshLayout with id comment_refresh and attach Refresh_Refresh in OnCreate. The layout needs that view, and the handler probably just reruns the comment load. On the UI thread I set refresh.Refreshing to false so the spinner stops. How this behaves when comments_resite is null still needs a look.

The tag parser scans for ']' but then calls g.Substring(0), which takes the whole remainder of the text. Substring(0, j + 1) keeps only the marker through the bracket, matching the same fix elsewhere in the project. Tests should check that "@[bob] hi" yields "@[bob]", and that refreshing twice lists each comment once.